The audio tests currently spawn their set pieces (the wood footstep changer, the music player, the menu music trigger, the delayed wind) by instantiating prefabs at a fixed spot just ahead of the runner. That checks the prefabs on their own, but not the game as it actually plays: these pieces reach the player as part of the woods chunk on the streamed track. The tests should take the pieces the game itself places, once the runner has come up to them, so they cover level content and streaming as well as the audio behaviour.

Today the local Place helper calls WorldTests.Place with "Audio/" plus the prefab name at x = 5. Each audio test builds its own copy of the piece, so a woods chunk that lost or misnamed its ChangeFootsteps_Wood, MusicPlayer, PlayMusic_Menu or DelayedWind would go unnoticed. The other test classes are moving the same way. WorldTests is gaining a Reach(piece, ahead) helper. It advances the run one step at a time, up to 1200 times, until some EnvironmentChunk has an active child named piece + "(Clone)" that lies no further than `ahead` metres in front of the runner. It then asserts that it found one. I want the audio tests built on that helper rather than on their own search.

I'll replace Place with a Reach(piece) that forwards to WorldTests.Reach with an 80-metre window. The default of 10 is probably too narrow for the woods chunk, since the first piece may already sit further ahead than that when the chunk streams in. 80 still means "in front of the runner in a streamed chunk", which is all these tests need. The call sites keep their shape. The footstep test touches the reached wood trigger with the player, the music and wind tests take their components off the found object, and the menu-music test only reaches its piece.

One thing needs care. Reach advances the run while it searches, so time passes before each test's own frame counting begins. The delayed-wind test asserts on Engine.Run(45) and then Run(20) counts. Those counts only hold if the delay starts from the piece's own start, and I need to check that it does. Otherwise the assertions drift. The menu-music test likewise compares CurrentMusicSource before and after reaching, and the extra frames should not yet switch the music. The tests should pin down that each piece is found in a streamed chunk and behaves as before.